Saving consultation requests for a visit sometimes reports success when no new request was written, because the visit already has consultations. And if one insert in a batch fails, the others may still be kept. The save should report false when nothing is added and save all requests or none.

The save method reads the current maximum SerialNo for the hospital and visit. It then builds a single batch that starts with "begin tran", adds one insert per '^'-separated row, and ends with "commit tran". The "nothing to save" test is serialNo == 0. That only holds when the visit had no consultations before and no row was appended. If the visit already has records and the input is empty, the method runs an empty transaction and returns true. The dependable signal is whether anything was appended after the opening text. So I check whether the builder still ends with "begin tran ", rather than keeping a separate counter.

For atomicity, I put "set xact_abort on" at the start of the batch. Without it, a failing statement in the batch probably does not stop the run, and "commit tran" keeps the inserts that worked. With it, the whole transaction rolls back on the first error.

Tests should cover three cases: an empty input on a visit that already has consultations returns false; a normal multi-row save still returns true; a forced failure on one row leaves no new rows behind.